Links that the store screens build to open another admin control land on the plain page instead of the control. The "controlkey" given to RouteUrl ends up as an ordinary query pair and not as DNN's ctl. Keys from the current query are also repeated even when the caller sets them, and the page's tabid gets carried along. The admin and management screens' links need to open the named control with one clean value per key.

RouteUrl walks its collections, which the screens pass as their own parameters followed by the current query. It adds every key of each as key plus the encoded value, then calls Globals.NavigateURL with the active tab and an empty control key. So a "Controlkey" entry, such as the one the machine provider hyperlink sets, becomes a query pair that DNN ignores, and no ctl is produced. A key that both collections hold appears twice, with the caller's value and the stale one. A tabid from the current query comes along next to the tab NavigateURL already adds.

I'll pass parameters["controlkey"] (or "") to NavigateURL as the control key. I'll skip controlkey in every collection, matching it case-insensitively, since callers write "Controlkey". From collections other than parameters I'll take only keys that parameters does not set, skipping null keys and tabid. That keeps the current query's other keys, such as mid, which the control probably needs. I'm keeping the two-collection call shape instead of making callers merge queries themselves. The summary should say the second collection only fills gaps and that controlkey names the control. A whether a ctl already in the current query still gets through needs a look. A host test should open a screen and follow a link to a ctl screen with its ids.